When an object is saved with the binary storage stream, any handle field that points to an object not yet loaded gets lost. This happens for a single handle, for list and linked-list handles, and for dictionary keys and values. Documents are often loaded lazily, so re-saving one, or writing its parts into another provider, can drop a shared reference even though the handle still knows where its target lives. Saving should keep every reference that a handle can still reach. A null handle, or one that points nowhere, should still be written as a null reference.

Today every handle in a collection is written through one helper, `WriteHandle(object)`. It casts the item to the non-generic `IStorageObjectHandle` and passes `.Target` to `mProvider.WriteReference`. `SaveHandle` does the same thing inline. No path checks whether the handle is bound. A handle that came from a lazy load has a stored handle but no target yet, so what reaches `WriteReference` is probably null or a value that is not usable. Either way the reference is silently lost on the next save.

The fix is to bind the handle before reading its target. I bind through the handle's own `_StorageProvider`, not `mProvider`. The handle may belong to a different provider than the one being written to, for example when a part is cloned or copied into a new document, and only its own provider can resolve its stored handle. So I add a generic helper, `TargetOf<T>`, that works in order. A null handle gives null. A handle with `HasHandle` but not `HasTarget`, and with a non-null provider, is bound with `BindHandle`. After that the helper returns `Target` only if `HasTarget` is now true, and null otherwise. The last check covers the case where binding fails or the handle has no provider: the result is a clean null reference rather than whatever `Target` would do when unbound.

The helper needs the generic `StorageObjectHandle<T>` members, so the object-typed `WriteHandle` no longer fits. I remove it. The list and linked-list savers pass `WriteCollection` a lambda that casts each item to `StorageObjectHandle<T>` and calls the helper. The dictionary saver calls it directly on each key and value. All handle-writing paths then behave the same way. Loading code does not change.

A test should build objects with a shared handle, such as a `Part` whose `Shared` field points to another part. It should save them, load them back so the handle stays unbound, and save again. The reloaded graph must still resolve `Shared`, and a null `Shared` must stay null. It would also help to cover handles inside lists and dictionaries, and a copy into a second provider.